Reading back images is unreliable. In a partition image, user sector numbers at or above the partition's starting sector are not offset, so they read the wrong place. A sector just past the end of a stored run can match that run. A drive image whose lookup table is cut short still opens. Reads should return the right sectors, and damaged images should be refused.

In ReadBlock, sectorNumber gets SourceStartingSector added only when it is smaller than that start. For a partition image starting at 63, user sector 10 maps to 73, but user sector 100 stays at 100 instead of 163. The old test hid this: it read 563 and took it as past the end. The offset has to be added every time. The lookup-table match also uses <= against SectorNumber + NumberOfSector, so the first sector after a run still counts as inside it. That bound needs to be exclusive. Separately, OpenFile swallows any exception from GetLookupTable and still returns true, so a truncated image looks valid. That catch should return false.

In these tests I pin each fix down. For the partition image I check that user sector 100 equals disk sector 163 and that user sector 500, one past the 500 copied sectors, reads as zeros. For the drive image I take LookupTableLocation and LookupTableSize from PerformCloning.ObjImageFileStr, then truncate the file halfway through the lookup table. I expect OpenFile to return false. I dispose the first reader before reopening the file.